The OA pages sometimes store a set of users as a comma-separated list of user ids, for example the people on a trip or the people an item is relative to. There is no way today to turn such a list into readable user names. The user service should return the names of those users, joined by commas, so pages and prints can show who is meant rather than raw ids.

The user service interface today offers lookups by domain name, by keywords with a company, and by party branch, but nothing that takes a list of ids. Callers that hold a comma-separated id string would each have to split it and load the users themselves. I'm adding one method to the interface and implementing it in TUserBll on top of the existing BaseBll Get. I keep the name the calling code probably expects, getUserNamesBysOIDList, odd casing and all.

The input is untrusted text, so I handle several edge cases. A null string counts as empty. Empty entries are skipped. Each id is trimmed. Anything that fails Guid.TryParse is ignored instead of throwing, and ids with no matching user are also dropped. The result is the UserName values joined by commas in input order, and an empty string when nothing matches.

Loading users one at a time with Get is simple. These lists are probably short, so I prefer that over writing an HQL "in" query. A test should cover these cases:
- mixed valid, malformed and unknown ids
- whitespace around the ids
- null or empty input